Reading the OpenJobs count from the CRM response takes a chain of throwaway intermediate strings (AjaxInfo, AjaxInfoOne, AjaxInfoTwo and so on). The block should read as one clear transformation feeding the JSON parse, so the lossy rewrite is easier to spot and maintain. The behaviour must stay exactly the same.

Right now the code takes dataCRM["d"]["Values"] as a string. It turns "[" into "{" and "]" into "}". Then it drops escaped quotes, then plain quotes, and parses the result with JObject.Parse to pull out OpenJobs. Each step lands in its own local, AjaxInfo through AjaxInfoFinalOne. None of them is used again, and the indentation of those lines has drifted. The comment above already explains the whole rewrite, so the named stages add nothing. I want to chain the four Replace calls straight into the parse. The order has to stay the same: the escaped-quote removal before the plain-quote removal. If the plain quote went first, it would strip the quote out of each backslash-quote pair and leave stray backslashes behind.

I am not fixing the known lossiness here. Any value holding a bracket or quote is still altered, as the comment warns, so the behaviour should be identical. This fits the other small cleanups going in alongside it, such as dropping redundant reassignments. A test could feed a sample Values payload and check that strOpenJobs comes out the same as before.